The host scene builder's setup for the book and the chapter ending trophy is out of step with the managers it feeds. The trophy panel shares the level's touch blocker with the rest of the screen, so it probably disturbs that blocker when it opens and closes. The book still fills in its own map keys from map data that is going away, which will leave it with nothing. The book's list page also offers no way to move between its pages. The wanted outcome is a trophy panel that handles its own blocking, a book that sets itself up, and a list page whose pages can all be reached.

Right now the scene builder gives `EndingEventOn` the same `noTouch` object it hands to `lm.noTouchPanel`. The trophy panel and the list manager therefore toggle one blocker between them. Closing the trophy probably hides or shows a blocker the list manager still relies on, or the other way round. I'll give the trophy its own full-screen image, "TrophyNoTouchPanel", made as a child of `trophyPanel`. That keeps its blocking local to the panel. The shared `noTouch` stays as it is for `lm`. I'm not making a second blocker at canvas level because a child of the trophy panel is scoped to that panel.

For the book, the builder probes `DataBase.GetInstance.mapData` for `chapter * 100 + i` keys and pushes the result into `bm.bigMapKeySet`. `BigMapManager.GetBigMapKeySet` now builds that array itself from `curChapter - 4` and `bigMapKeyMaxNum`. The book entries (1201–1203 and 1301–1303) are also leaving `MapDataSetting`. The builder's probe would then find no keys, and whatever it assigned is at best repeated by the manager. I'll drop that block, and with it the `System.Collections.Generic` import, which only `List<string>` needed. Whether the manager's `curChapter - 4` lines up with the chapter this builder passes still needs a look. So does whether `bigMapKeyMaxNum` is set on this object.

The list page has `BookListBtn`, which opens the list at page 0, and a close button, but nothing that calls `list.ListSettingStart` with any other index. I'll add three buttons along the bottom of `bm.listObj` at x of -200, 0 and 200 and y of -850. Each one calls `ListSettingStart` with its own index. The index has to be copied into a local per iteration. Otherwise each lambda would capture `n`, and every button would see its final value, 3. I'm assuming three pages. That count should be checked against how many pages `ListSettingStart` actually supports.

A test should open and close the trophy panel and confirm that `lm.noTouchPanel` keeps its state. It should open the book and check that `bigMapKeySet` comes from the manager and is not empty. It should press each page button and confirm the matching list page shows. It's also worth checking that the back key now follows the manager's `pupUpDelegate`: on a map or ending page it returns to the cover, and on the cover it leaves the book.